The local variables in the sortable collection base class are named `tempItem`. That name says nothing about what they hold. Readers have to stop and work out that each one is an entry being ranked by its SortNumber. The names should match the collection's purpose so the sort-number logic reads clearly, with no change in behaviour.

Three places in this generic collection loop over its items of type C and read or change SortNumber. After base.RemoveItem, a loop lowers the SortNumber of every item whose number is greater than the removed item's. GetHighestSortNumber walks the items to find the largest SortNumber, starting from 0. The lookup by sort number returns the first item whose SortNumber equals the argument, or default(C) if none matches. All three call the loop variable `tempItem`, which is vague. Each of these items holds a place in an ordered list, so I'm renaming it to `position` in all three.

This is a rename of locals only. Comparisons, the decrement, the starting value of 0 and the default(C) return all stay exactly as they are. A local can't be seen from outside the method, so no callers need to change. The other files in this change are probably doing the same kind of renaming and need to be checked separately. Existing tests of removal renumbering, the highest-number calculation and lookup by sort number should pass unchanged, which confirms that behaviour is the same.